The host's click command only reaches the first active object at a given path. When several active objects share one path, such as repeated list items or buttons, the later ones cannot be clicked, so scripted tests cannot drive those screens. Clicking should be able to pick a particular one among them.

Right now the "click" case passes its argument to GameObject.Find. When several active objects share a path, that returns just one of them, and the script has no way to name the others. Tests that drive the main screen and the new-player guide probably hit duplicated names, so I need an addressing form that tells them apart. I'll accept "path#n", meaning the n-th active object whose path equals the part before the last '#'. It is one-based, which reads naturally in scripts. Without a '#', the old GameObject.Find behaviour stays exactly as it is.

For the indexed form, I walk Headless.AllObjects(), keep the ones that are activeInHierarchy and whose Headless.PathOf equals the name, and Skip(n-1).FirstOrDefault(). An index past the end returns null, so the existing "no active object" error still fires. Splitting at the last '#' lets names that contain '#' work. A non-numeric suffix makes int.Parse throw. I'm putting this in a public Find so test helpers can reuse it. A test should click "x#2" among two same-path objects and check that the second one reacted.